The call business logic still refers to call-history entry types and feature identifiers by names that no longer match the shared constants definitions. Releasing a call from hold, reassigning a technician, working out which on-hold codes a technician may set or release, and listing reassignment candidates all depend on these references. They need to point at the current entry types and features, so that the module builds against the shared constants and each action writes the right history entry and reads options from the right feature. It should fit the matching updates going on in the other server files.

Today this class writes history and reads configuration through constants that are out of step with the current definitions. ReleaseFromOnHold records CallEventHistoryEntryTypes.ReleasedFromOnHold. Reassign records Tech_Reassigned and passes the same type to SendTextMessage along with the old and new technician IDs. The on-hold code logic checks the "Enabled" option and loads feature options from RTFeatures.Hold_Codes_Ext. It reads "AllowPreOrder" from Technician_Features. The reassignment candidate logic reads "TechIDs" and "AllowGroupReassignment" from Reassignment_Options.

The cause is probably a consolidation of the shared constants set. The sibling files are being moved onto names such as MARK_COMPLETE, SET_RELEASE_HOLD, SortCallsByCallOrder and ShowItemPrices, and one of them swaps its using directive from RT.Globals to Globals. This file has to follow. I map each old reference to the entry or feature that now carries that meaning. Release from hold becomes SET_RELEASE_HOLD, and reassignment becomes REASSIGN in both the history record and the text message. The hold-code extension becomes LCOverrides_OnHoldCodes. The pre-order check becomes ExtendedInventorySupport. Both reassignment option reads become AllowCallReassignment.

One alternative would be to add the old names back as aliases in the constants, so that no call sites have to change. I reject it. Two names for one value drift apart, and the rest of the server is already being moved onto the new names, so aliases would only delay the cleanup. I am also not touching the logic around these reads. The option keys stay the same ("Enabled", "AllowPreOrder", "TechIDs", "AllowGroupReassignment"), and so do the default "4" settable list, the ",2" addition, and the switch on the lower-cased TechIDs. Only which feature or entry type is referenced changes.

There are edge cases to watch. SetOnHold elsewhere now also records SET_RELEASE_HOLD, so placing a call on hold and releasing it share one entry type. Anything that reads the history and tells the two apart by type probably needs a look. I also need to confirm that the feature identifiers resolve to the same stored configuration rows as before. If LCOverrides_OnHoldCodes or AllowCallReassignment maps to a different stored feature, then bExtend, the settable list and the TechIDs switch will quietly read different values. For the hold-code options, a missing key behaves differently once bExtend is true, so the feature that is loaded matters.

Other files change alongside this one: the board-list query, the completion and hold code, the material-adding code and the incomplete-call code all move to the same renamed constants. Other call sites that still use Tech_Reassigned, ReleasedFromOnHold, Hold_Codes_Ext, Technician_Features or Reassignment_Options also need updating, and I should search the solution for them. Any client that maps history entry types or text message types to display text should be checked too.

A test should pin down that releasing from hold writes a history row of type SET_RELEASE_HOLD before the commit. It should check that a reassignment writes REASSIGN and sends the notification to both technicians with that type. It should check that the hold-code list follows the LCOverrides_OnHoldCodes "Enabled" flag and that "AllowPreOrder" under ExtendedInventorySupport controls whether "2" joins the settable list. Finally, it should check that the TechIDs values "", "unassigned", "team", "all" and a literal ID list, together with AllowGroupReassignment, are read from AllowCallReassignment.